In the action functions, the loop that decodes the load bitmask into load IDs calls its counter `mask`, but the counter is really a bit position. The misleading name makes the decoding hard to follow. It should read clearly as a bit index, and behaviour must not change.

Today the loop runs `mask` from 0 up to but not including 32. It shifts `loadsInCommand` right by `mask` into `sMask`, and it adds `mask` to 32 times `HighLoadMask` to get the load ID. The membership test `(sMask | 0x1) == sMask` is true only when bit 0 of the shifted value is set. So the counter is a bit position, not a mask. The name clashes with `sMask`, `HighLoadMask` and `loadsInCommand`, which really are masks, and the comment about bit 5 mapping to load 37 reads oddly next to a variable called `mask`.

I rename the counter to `bit` and leave the shift, the bounds and the test alone. The same loop appears in at least two other action functions, so I rename it there too to keep them consistent. Since this is a pure rename, the existing tests should still pass. If a test is missing, it should fix that, with `HighLoadMask` set to 1, bit 5 yields load 37 and bit 0 yields load 32.